The subscription admin page reports its module as the old `Modules.Subscriptions` value. Admin pages are moving to per-area module identifiers, and this page should report the subscription-management module that the rest of the subscription pages use. That keeps module-based menus and permissions consistent. Unused namespace imports should also go.

This page's `ModuleID` override returns `(int)Modules.Subscriptions`. Across the admin pages the module values are being renamed to per-area "…Management" identifiers, such as `TownManagement`, `SupplierManagement` and `SubscriptionOfferManagement`. The sibling subscription pages, and the offer page's `MenuAssistant.SetModule` call, now use `Modules.SubscriptionManagement`. If this page keeps the old value, it would either fail to compile once that enum member is gone or attach the page to the wrong module. So the fix is to return `Modules.SubscriptionManagement`, matching the other subscription pages, and not to invent a separate value for this page.

While in the file, I'm dropping the `using` directives for `Core.Web.Admin.Core`, `Core.Web.Admin.Controls.Elements` and `Core.Web.Admin.Artifacts.Resources`. They appear unused here, and those namespaces are probably being trimmed elsewhere. I still need to confirm that nothing in the file resolves through them. A test should check that this page's `ModuleID` equals `(int)Modules.SubscriptionManagement`, and that module-gated menus and permissions still resolve for it.